Binding stubs under via.physics, such as CastRayResult, refer to System types by bare names. If any enclosing or project namespace introduces something called System, those names resolve to the wrong place and the stubs stop compiling. These references should always resolve to the real root System namespace.

CastRayResult declares clear, getContactCollidable and getContactPoint as extern methods. Each carries a MethodImpl attribute with MethodImplOptions.InternalCall, written as System.Runtime.CompilerServices. C# resolves that first name by searching outward from via.physics. A nested or sibling namespace or type named System would capture it before the real root namespace is reached. A using alias would not fix this, because the problem is in how the name is looked up. Qualifying with global:: pins lookup to the root and does not depend on what else the project declares.

The same pattern runs across other via.physics files, and across via.havok. Those files also qualify System.UInt32, System.Single and System.Boolean in signatures, plus ObsoleteAttribute. Those files are converted the same way. The newly added Navigation file still uses unqualified System, and it probably needs a look too. A useful check is a compile test that declares a conflicting System namespace inside via and confirms every stub still builds.